The Excel export classes for 診療情報管理 log their START entries through TELREMEX.clsSysMst.logEx, but each passes a different log-level member: INFO, Info, DEBUG, NORMAL or LEVEL_INFO. Bring every one of these calls onto the level names the TELREMEX logger actually uses. The classes should build cleanly against TELREMEX, and the entries should be logged at a consistent level.

In this class, getSelectSql and getHeader both start by calling TELREMEX.clsSysMst.logEx with logLevel.INFO. Sibling export classes use other members for the same call: DEBUG in MRP120E010, NORMAL in MRP160E030 (which still imports XCM.clsSysMst), and LEVEL_INFO in MRP040E010. These look like names carried over from the older XCM namespace. They probably don't all match the TELREMEX logLevel enum, which would mean compile errors or at least uneven levels. I'll map ordinary START entries to logLevel.NRM and the debug-style ones in MRP120E010 to DBG. That keeps the intent of each call rather than collapsing everything into one level. I'm only changing the enum member. The function name, category text, CST_LOG_CLASS and message stay the same.

I still need to check that NRM and DBG really exist in TELREMEX.clsSysMst.logLevel. I also need to fix the remaining XCM references, such as the MRP160E030 import and the doc comments that still mention XCM.frmBase and XCM.clsDB, and look for other classes that use the old names. There is no behaviour to test beyond this. The project should compile, and a run of each export should write its START lines at the intended level.